In the alert connection host, AddUser and RemoveUser each carry their own copy of the same queuing logic: take the pending lock, chain the DAO call onto the pending task, and keep calls in order. The duplication lets the two drift apart and buries the ordering guarantee in a comment. Consolidate it with no change in behaviour: calls still return without waiting, DAO failures still stay away from callers, and order is preserved.

Right now AddUser and RemoveUser each lock _pendingLock and replace _pending with _pending.ContinueWith around their own DAO call. That continuation runs on the thread pool and nobody awaits it, so the caller gets control back before the record changes. Because every call chains onto the previous task under the lock, a connection's RemoveUser cannot start before its AddUser. The explanation of this lives in a comment on AddUser plus a shorter note on RemoveUser. I'll move the lock and the chaining into one private helper that takes an Action, and put the comment there once. Each public method then shrinks to a single line. I'd rather do that than pull out a helper that hands back the task, because that would invite callers to await it and would change the fire-and-forget contract.

The behaviour has to stay exactly as it is. ContinueWith runs the continuation even when the previous task faulted, so one failed DAO call doesn't stall the calls after it. Those failures also stay on the faulted tasks and never reach the caller. The lambda captures orgDB, userID and connectionId per call, the same as before. A test should pin three things. AddUser and RemoveUser return before a slow DAO finishes. The DAO sees Add before Remove for the same connection. A throwing DAO call neither propagates to the caller nor blocks the next queued call.